When the PDF bank statement import finds a debit or credit amount that is not a valid number, the amount quietly becomes zero and nothing says so. Users then get wrong balances with no hint why. Unreadable amounts should leave a warning that includes the original value.

Right now each row's DebitAmount and CreditAmount go through decimal.TryParse only when the cell is not blank. The bool result is thrown away, so text that isn't a number leaves the out value at 0, and that 0 is written to Withdrawal or Deposit. The existing comment admits this behaviour, but nothing at runtime records it. I want to keep the import going, not abort on one bad cell, so I'm keeping the zero fallback and checking the TryParse result. On failure I call _logger.Warn with the raw cell value so someone can match it to the statement line.

Blank cells never reach TryParse, so they produce no warning, which is what I want. A parse can still fail for culture reasons, such as a different decimal or thousands separator, and those cases will now surface in the log too. I should check that _logger is already a field of this strategy class. A test should feed a row with a non-numeric debit and another with a non-numeric credit. It should assert the amount is 0 and that exactly one warning is logged with that value. It should also check that valid and blank cells log nothing.